In the task-assignment (GiaoViec) dashboard detail view, the process history is loaded in the background, and the list bound to the UI is then assigned from that background thread. That can crash the app or fail to refresh the view. The history list should be published to the UI on the main thread.

After IsLoadingInit is cleared, the view model starts a fire-and-forget Task.Run. Inside it, ThongKe_GiaoViecQuaTrinh is awaited and the returned items are post-processed. Then QuyTrinhs is assigned a fresh List copy so SetProperty raises a change notification. Because all of this runs on a pool thread, the PropertyChanged event fires off the UI thread. The bound views then touch native controls from the wrong thread, which Xamarin.Forms does not allow reliably on every platform.

The smallest fix is to keep the fetch and the processing on the pool thread and marshal only the final assignment through Device.BeginInvokeOnMainThread. I still build the new list so that the change notification keeps firing. I also update the nearby comment so it no longer says QuyTrinhs is set from the background thread. Two things stay as they are: the task is still not awaited, and exceptions inside it still bypass the outer catch. A test should check that the PropertyChanged event for QuyTrinhs is raised on the main thread.